Undoing Remove Column in the keyboard designer restores the keys, but the restored keys cannot always be found by name afterwards. The name map drifts from the actual key names when keys are renamed. Undo should bring back every key, and each key should stay reachable under its current name.

In the base class, the Name setter just assigns m_name. The parent is never told, even though a parent may be linked through m_parent. Another class already has a virtual BeforeChildNameChange that rewrites its stored name map. That code exists to keep lookups in step with renamed objects, but nothing calls it, because the setter never signals a rename. So when undo renames keys while restoring a column, LookUp(k.Name) probably fails or returns the wrong object.

I'll add an empty protected virtual BeforeChildNameChange to the base class. The setter will call it on m_parent before assigning, passing NameChangeEventArgs(this, value, false). The collection then changes its declaration to override. The call has to come before assignment because the map is keyed by the old name. When there is no parent, nothing is sent. A test should remove a column (24 keys become 20), undo, and check there are 24 keys again, each one found by doc.LookUp under its own Name.